The direction-setting call on BowlerDirectionPower takes a raw integer. Every caller has to cast a DirectionIndex value to int, and inside the method it is cast back again. Nothing stops an out-of-range number from becoming an invalid direction. The call should accept the direction enum directly, so that callers pass DirectionIndex values and the compiler rejects anything else.

ChangeDirections(int index) currently does two things with its argument. It casts it to DirectionIndex for directionIndex, and it divides it by 4f to set DirectionSlider.value. Every caller I know of already holds a DirectionIndex and casts it to int just to call the method. That round trip is noise, and it leaves the door open to passing some arbitrary integer that maps to no named direction. I will change the parameter type to DirectionIndex and assign it straight to directionIndex. The slider still needs a number, so the cast to int moves inside the method, and the value stays (int)index / 4f, the same as before. An int overload kept alongside the enum one would preserve the loose typing I am trying to remove, so I am not adding one.

The callers must change as well. In BowlerThrowPositionMovement, each branch of the direction flip (FullLeft to FullRight, FullRight to FullLeft, Right to Left, Left to Right, and the fallback to Right) drops its (int) cast. In FieldTests, the googly setup passes DirectionIndex.FullRight and the keeper-trigger table loop passes t.direction directly. Any other callers in the project still need a check, but the compiler will flag them. For a test, I want to pin down that passing each DirectionIndex sets directionIndex to that value and sets the slider to its ordinal over 4. The existing flip and keeper tests should keep passing unchanged.